The desktop end-to-end test that saves a stock document (receipt or issue) fills the warehouse column by putting "HL" straight into the Sklad cell, the same way it fills quantity and product. A real user works differently: they tab onto the Sklad cell, start typing with no editor open, and pick the warehouse from the lookup drop-down. The test should go through that path, so that it checks that typing on a closed lookup cell opens the editor with the key, lists matches, and lets the user pick one.

Right now `Uloz` builds one array of cell/value pairs for Množství, Produkt and Sklad, puts Cena in front for `FormDokladPrijemka`, and passes the whole array to `Radek`. So the warehouse is set by the same generic cell-filling as the plain columns. That never touches the Sklad lookup editor: its popup, its search, and what happens when a key is typed on a cell that has no editor open. A regression there, such as a keystroke that gets lost or a drop-down that stays empty, would go unnoticed even though it is how users actually fill that column.

I'm taking Sklad out of the array and letting `Radek` fill only quantity and product, plus price on a receipt. Then I send "{Tab}h" so the focus moves to Sklad and a single key is typed with no editor active. I cast the rows grid's `ActiveEditor` to `AXHledacekEdit`. I wait with `desktop.Pockej` until `IsPopupOpen` is true and the `HledacekPopUpControl` grid has at least one row, because the search probably runs asynchronously, and clicking any earlier would be flaky. Then I click the "HL" row in that grid and save as before.

This assumes the column after Produkt is Sklad, and that `Radek` leaves the focus on the Produkt cell. That probably needs checking. If the column order differs between receipt and issue, the Tab lands somewhere else and the cast fails. The test should pin down that the typed "h" reaches the editor and brings up matching warehouses, and that picking HL still gives the expected stock card balance afterwards. The doc comment is updated to describe the new way Sklad is filled.